The project detail screen opened through Launch does not show the project whose id it was given. There is no header image, no name in the collapsing toolbar, no detail rows and no bottom-sheet actions. The detail rows' editable views are also never bound, so editing a row cannot work. The screen should load the project for the passed id and display all of these. It should follow the project's view model and the repository's update and failure events, because this is the main place users review and edit a project.

The activity already has the handlers it needs: ViewModel_PropertyChanged, HandleCloudRepositoryUpdate, RepositoryManager_UpdateProjectFailed and AppBarLayout_OffsetChanged. It also has helpers such as UpdateHeaderImage, GetTrippleInfo and UpdateBottomSheetCommandsVisibility, plus an OnResume and a nested recycler adapter. Nothing ever sets the content view, injects the Cheeseknife-bound fields, loads the project or attaches those handlers. The screen therefore never gets its layout, toolbar, view model or adapter. The nested ViewHolder has a similar gap: its constructor wires the text-change edit action but never injects its own views, so those fields are probably null.

I'll add an OnCreate that sets activity_project_detail and injects the views. It then sets up the toolbar with home-as-up. Next it awaits repositoryManager.GetSolvarixProjectModel, using the Guid parsed from the SOLVARIX_PROJECT_ID extra. After that it builds the view model, subscribes the handlers, sets the collapsing title and fills the recycler. I do that last step inside RunOnUiThread, because I can't be sure where the repository's continuation resumes. The method has to be async void, since it is a lifecycle override. In the ViewHolder I inject against itemView before the listener comment's logic runs.

Because of the await, OnResume can run before viewModel is assigned. I still need to check that OnResume and anything it triggers tolerate a null view model. Guid.Parse throws if the extra is missing or malformed; Launch probably always sets it, but that is worth confirming. The new repository subscriptions outlive the activity unless something removes them, so I need to look for, or add, matching unsubscription when the activity is destroyed. A test should open the screen with a known id and check three things: the toolbar title equals the project name, the rows match GetTrippleInfo, and a repository update event refreshes the view. It should also check that a bound ViewHolder's views are non-null.